In the feedback submission handler, the boolean result of the feedback call is stored in a variable named `b_items`. The name suggests a collection and says nothing about what the value means. It should be renamed so the success/failure check reads clearly to anyone maintaining the screen.

The click handler shows a ProgressDialog and starts a background thread that calls `appapi.Feedback` with the contact text and the content text. It stores the returned bool in `b_items`. Then, on the UI thread, it dismisses the dialog and shows "提交成功" when that bool is true. The name `b_items` looks like a leftover from a list-loading pattern. It hides the fact that the value is simply whether the submission succeeded.

I'm renaming it to `isSuccess` in both places: the declaration inside the thread delegate and the `if` inside the RunOnUiThread lambda. The variable is local to that delegate, so nothing else refers to it and behaviour stays identical. The dialog is still dismissed on both paths, and the toast still fires only on true. A test, if any, only needs to confirm that a true result still shows the success toast.